Saving an invoice goes wrong when the first grid row has no description, for example after the user clears row 0 and fills in the rows below it. The item lines are saved, but the voucher header, the party line, the challan/order, transport, referrer and remarks details and the short-and-excess line are never written. Separately, if writing one item line fails, the error is silently thrown away and the rest is saved, leaving an incomplete invoice with no warning. The header and side tables should be written whenever any row is valid, and a failed line should stop the save and show the error.

Today the save loop walks every row of dgvInvoice and skips rows whose description is blank, which covers the grid's empty new row. Everything that should happen once per invoice is tied to the index 0 rather than to "first valid row". That includes the header, the party line in tblVouchT with SNo 0, tblVouchO, tblVouchTrns, tblVouchR, the remarks and the short-and-excess line against msCorespSAEAcct. The existing comment says this outright: those writes depend on the first grid row having a description. If row 0 is blank, the willAdd check skips it and no later row ever satisfies i == 0, so only item lines reach the database.

I will remember the index of the first row that passes the description check and compare against that everywhere the code now compares against 0. I considered moving the once-per-invoice blocks ahead of the loop. But they sit inside the loop body next to the per-row work and may rely on state set up there. Lifting them out would be a much larger rewrite of a long method. A first-valid-index variable keeps the structure intact. It also keeps one property I want: if no row is valid, none of the header or side tables are written. The sibling form with the same loop gets the identical treatment so the two stay consistent.

The second problem is the inner try/catch around each item line, in both the product/services/others branch and the other branch. The catch only calls Exc.Message.ToString(), which does nothing, so any failure in building or executing that line is lost and the loop moves on. I will rethrow from those catches so the exception reaches the outer catch and the save stops with the error shown. Rethrowing with a bare throw keeps the original stack trace. It is also less intrusive than deleting the try blocks. The comments that now promise "the remaining grid rows are still saved" have to change to say the opposite.

Edge cases matter here. The first-valid index must be set only once, so the guard assigns it only while it is still negative. Blank rows after the first valid one keep being skipped. The ItemType cell is read outside the inner try, per the existing comment, so a null there already escapes to the outer handler and this change does not alter that. Stopping partway through is a real behaviour change in "M" mode. If the old voucher rows are deleted before the loop, a failure now leaves a partly written voucher. Before, the voucher was just as incomplete but nobody was told. Whether these writes run inside a transaction that rolls back probably needs a look. I should also check that the other form's item-line catches get the same rethrow treatment.

The operator precedence in the mixed & / && / | conditions happens to group as the mode check combined with the index check. So swapping 0 for the new index is enough, and I will not reshape those expressions in this change.

A test should build a grid whose row 0 has a blank description and whose later rows are valid. It should then check that the header, the SNo 0 party line, each enabled side table and the short-and-excess line are each written exactly once. It should also check that a grid with only blank rows writes none of them. Another case should force one item line to fail and confirm that the error surfaces and the save does not report success.